The start-job and editor tests can pass even when the game throws exceptions during a run, because thrown errors are either ignored or filtered out of the output before any checks. We want these tests to fail whenever an exception appears in the headless output, so hidden runtime faults surface instead of being masked.

Right now the StartJobTests flow only checks for markers in the captured screens, such as "formation 0 locked" and "scene 1". An exception printed mid-run goes unnoticed as long as those markers still show up. The EditorTests helper After even drops lines starting with "Exception" or "   at " on purpose, so stack traces are hidden. That filtering was probably covering real faults. One is likely the uninitialized m_validRotations in GameRingContainer. Another is GameManager carrying on after GoBackToPackageMenu when it should return.

I'll assert that "Exception" does not occur anywhere in the raw output of each Run call. That includes the replay run, which I'll keep in its own variable so it can be checked before I extract screens. Checking whole output is stricter than checking per screen, and it also catches traces printed between commands. After goes back to a plain split. With the source faults fixed, these tests should pin down that both the first playthrough and the replay of level 15 finish without any exception text.